The Amplitude static info reads the OpenMetrics user id from the registry with its own lookup, separate from the metrics static info. That duplicates the logic and risks the two drifting apart. Amplitude events should carry the same user id as metrics, including null when the lookup fails.

Right now the AmplitudeStaticInfo constructor calls Global.UserAuthInfo.GetAuthInfoFromRegistry with "OpenMetricsUserId" and copies the out value into userId only when the call returns true, so the field stays null otherwise. As far as I can tell, MetricsStaticInfo in OpenMetrics.Metrics already resolves UserId from the same registry value, so this is a second copy of one rule. If one side ever changes key or fallback, Amplitude and metrics would report different users.

Rather than keep the registry call and just share the key string as a constant, I'll construct a MetricsStaticInfo and take its UserId. That means one definition of how the id is found and what failure gives. This needs a using for OpenMetrics.Metrics. I still need to confirm that MetricsStaticInfo's UserId is null on lookup failure, as the comment will claim, and that creating it has no unwanted side effects. The existing tests set "OpenMetricsUserId" through TestRegistry, so they should keep passing. A test should check that the Amplitude user id equals the metrics one, and that both are null when the registry value is missing.